The uploader mishandles some files. A name with more than one dot, such as BLOCK.2.WAV, arrives on the device incomplete. A name with a letter outside ASCII, such as an accented É, can arrive cut short. A file that another program has open for reading cannot be sent at all. Every selected file should reach the device under its full name, with identical contents.

The upload loop opens each file with File.Open(fileName, FileMode.Open). That asks for read-write access and shares nothing, so it fails whenever another program already holds the file, even for reading only. Opening it for reading and sharing reads fixes that. The name comes from the last two parts of splitPath joined by a dot, which is probably the path split on dots, so any extra dot drops part of the name. Path.GetFileName avoids that, and the other upload path should use Path.GetFileNameWithoutExtension in the same way. The name is also sent with strTemp.Length as the byte count, while its bytes come from Encoding.Default. Where a character takes more than one byte, fewer bytes are sent than were encoded. The count should come from GetByteCount.

The test should include a file named with two dots and a file named with É. It should hold a FileStream with FileAccess.Read and FileShare.Read on one of them while btnUpload_Click runs. It then checks that no message box appears, that every source file matches its copy in the device folder byte for byte, and that the last entry in lbxProcess is "Transfer completed successfully!".